The private helper that reads the inner value of a typed dimension member in the XDocument-based XBRL context parser is named with a typo ("Valu" instead of "Value"). This makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

While parsing context elements, the code handles a dimension item that has child elements as a typed member. For that case it calls a private method, GetInnerValuForTypedDimension, passing the xbrl element, the prefix map and the item. The method takes the item's single child element and works from its local name. The name is just misspelled. Anyone searching for "Value" will miss it, and it looks careless next to names like IsNull and TypedContext.

The fix is a plain rename to GetInnerValueForTypedDimension. I update the declaration and the one call site in this file. The method is private, so nothing outside the class can depend on it. I'll still search the project for the old spelling to be sure. Behaviour does not change, so existing typed-dimension parsing tests should pass unchanged, and no new test is needed.